The mascot preview no longer builds: its calls to AvatarManager's getAvatars and to the player's blink use named arguments that do not match the methods' current parameters. It should show the favourite team's first mascot even when nothing is unlocked yet, with the player not blinking, so the screen works on a fresh save.

When m_bMascot is set, this code asks SceneSingleton<AvatarManager>.Instance.getAvatars for MASCOTS | SUPERFANS of SaveManager.saveData.m_iFavoriteTeam, passing bIgnoreSuperfans: true. It takes element [0], applies its avatar data and the first jersey texture, initializes the player and calls blink with bBlink: false. Named arguments bind by name, so if those parameters are now called something else, both calls fail to compile. The fix is to pass the options under their current names, _bIgnoreUnlocks for getAvatars and _bValue for blink, not to switch to positional arguments, which could silently bind to the wrong parameter if the order differs. The getAvatars call has a second concern. Ignoring unlocks probably matters: without it, a player who has unlocked nothing could get an empty list, and [0] would throw.

I still need to check other callers of getAvatars and blink for the same old names. A test should start from a fresh save with a favourite team and no unlocks, then confirm the mascot branch shows an avatar without throwing and the player stays unblinking.